The payment-run screen (generate payment, plus the reverse factoring variant) has tests for creating and releasing runs, but several everyday paths go unchecked. These include editing a proposal before saving, the maximum-total limit on a bank account, printing cheques, BACS, settlement advices and the proposal list, and keeping each run type's session list separate while duplicating and deleting sessions. Editing a proposal and saving can also fail when a payment or open item has no earlier copy to start from. These paths need to work, and tests should guard them.

The copy constructors of GeneratePayment and GeneratePaymentOpenItem copy every private instance field from the other object by reflection and then copy mOid. Nothing checks the argument, so passing null throws a TargetException. That happens on the first field read, before mOid is reached. I probably hit this when an edited proposal is saved and one of the items has no earlier snapshot to copy from. The stop flag set on an open item in the detail state is one case where this likely happens. I want a null argument to give an empty, default object.

I could add null checks at every place that builds these copies. But the constructors are the common point, and I can't be sure every caller is covered. So I put an early return into both constructors when other is null, and I document it as "a copy of the other one (an empty one for null)". An empty object keeps the default field values, including mOid. Callers that cared about identity had nothing to copy anyway.

The first new test pins this down. It creates a session, opens the detail state, and checks that the controller's current state is mGeneratePaymentDetailState with three open items. It then selects the first payment row and checks the stop box on the ER-4002 item through Grid_CellCheckboxClick, and saves. The stored session must have a single payment of 1100, and its ER-4002 open item must keep Stop set. So the edit is persisted and the amount reflects the stopped item.

The second test covers the bank account's maximum total. It starts a new session with answer No and adds bank account 1210 through the account list's GridEditorExit. Saving must show the question "The payments pass the maximum total of a bank account. Save without the payments past it?" and store no session. After switching the answer to Yes and renaming the session, a save must store a session with no payments. That session must also have an error list entry for L3000 with GPE_MAX_TOTAL_EXCEEDED. The No branch matters as much as the Yes branch, because declining must not leave a half-saved run.

The third test checks the printouts of a released run. It expects a cheque line "Hamburger Stahl GmbH\t1400.00\tEUR", and the cheques must report GetOK afterwards. It expects a BACS line starting "1200\tL3000" and a settlement advice line starting "L3000\tHamburger Stahl GmbH\tER-4001\t1200.00". The proposal list, printed after confirming TVProposalPrintOptionsDlg, must contain L3000 and 1400.00. There must be no messages at the end. I use the existing helpers CreateSession, Release, Stored, Report and WhenShown rather than building the setup again.

The last test checks that runs stay separate. It duplicates a bank giro session with NewUsingPresetAction, and the copy must keep bank account 1200. It then creates a session in TVReverseFactoringForm, whose list must show only "Factoring May". After a reload, the original form must list exactly the two supplier sessions. A delete through the shared action must leave a single bankgiro-type session in the store, which shows that deletion stays within its own run type.